The two panel drag handlers send the window message using the bare numbers 161 and 2, and a comment has to explain what they mean. Readers should be able to see at a glance that this is a non-client left-button press on the caption, and the two handlers should share one definition of those values.

Today both panel1 and panel2's MouseDown handlers return unless the left button is pressed. Each then calls BrowseLoadDialog.ReleaseCapture and BrowseLoadDialog.SendMessage(this.Handle, 161, 2, 0). That makes Windows treat the press as a title-bar click, so dragging either panel moves the form. The meaning of 161 (WM_NCLBUTTONDOWN, 0xA1) and 2 (HT_CAPTION) lives only in a comment above the panel1 call. The panel2 handler just says "same trick." If someone edits one call and not the other, the magic numbers can drift apart.

I'll pass named values WM_NCLBUTTONDOWN and HT_CAPTION in both calls and shorten the panel1 comment so it no longer spells out the numbers. The form needs those two definitions, holding 0xA1 and 2, so behaviour stays identical. I still need to check that they exist or add them. I also need to check that their types match the SendMessage signature declared on BrowseLoadDialog. Nothing is testable beyond a manual check that dragging each panel still moves the window and that right-clicks are still ignored.